The eagle-eye checks in the auto flow test call helpers for counting confetti, replaying the small board with a set number of cleared lanes, making a single callout attempt, and repeating attempts on the big board. Those helpers are not defined anywhere the build compiles, so the test project does not build. They need to be available so the callout checks compile and run again.

The method that ends by starting casual level 1, freeing the level scene and waiting a frame probably relies on helpers that only existed in a test file kept out of the Godot build. Related members such as SolveByTapping, AwaitOverlay and CheckLinkSettingsRow are being moved into compiled files for the same reason. These four helpers are used only here, so I am declaring them as local functions at the end of the method. They capture its locals directly: uiLayer, gm, ls, grid, gate, twoFreedBoard, threeAtOnce and now. That means no new fields and no long parameter lists.

CountConfetti counts the EagleEyeConfetti children on the UI layer. Call4 starts twoFreedBoard fresh and emits ArrowTapped for rows 3 onward, once per clear, then taps the gate. It reports whether EagleEyeShown is exactly 1. Try refreshes the grid before each TryEagleEye so the board's count and spacing are current. CallsWith builds an 8×8 casual level from threeAtOnce's arrows with the given level number, makes six attempts 8 seconds apart, and returns how many were shown. Each helper except CountConfetti restarts or refreshes the board, so earlier calls shouldn't leak state into later ones. I still need to confirm that the earlier calls in the method match these signatures.